Writing a register value into a memory buffer that already holds other data corrupts it. The register's own bits are not cleared first, so old bits mix with the new value. Out-of-range byte addresses are also not rejected properly. Registers need to change only their own bits in any buffer, not only in zeroed ones.

The write path clears a register's bits by ANDing the byte with `BitConverter.GetBytes(NotMask)[3]`. Byte 3 of a little-endian Int32 is the complement's sign byte, which is 0xFF for a small mask. So on little-endian hosts nothing gets cleared, and `+= Movebit` then adds onto the stale bits. This only comes out right because GetMem zeroes the buffer first. The fix is to take the low byte directly with `(byte)NotMask`, which is the real complement of the byte mask on any platform. After the AND, adding is the same as setting. I would rather do that than keep relying on the zeroing, since callers pass their own buffers. Both bounds checks use `<`, which lets Address == Length through to an index exception. They should be `<=`.

The sibling class in PRONTO has the same byte-3 trick and needs the same fix. The comments in it and in GetMem should stop claiming the zeroing is needed. Tests should write into a buffer of 0xFF bytes and check that only the masked field changes.